Sorting a list of SessionContentItem objects doesn't work. CompareTo returns 1 for any two items that differ, so the order comes out arbitrary and inconsistent. Equals throws when handed null or an object of another type. Items should sort by agenda item, then by sub-item, with a missing sub-item first, and Equals should simply return false for such inputs.

Right now CompareTo casts obj straight to SessionContentItem. It returns 0 when AgendaItemID and AgendaSubItemID both match and 1 otherwise. So a.CompareTo(b) and b.CompareTo(a) can both be 1. That breaks the IComparable contract, and List.Sort produces garbage or may throw. Equals does a hard cast too, so passing null gives a NullReferenceException and passing another type gives an InvalidCastException.

I'll keep the existing "differ" check and return a real ordering inside it. If the AgendaItemIDs differ, I compare them. Otherwise I use Nullable.Compare on AgendaSubItemID, which puts null before any value. A null obj returns 1, following the usual convention. In Equals I'll use an `as` cast and return false when it yields null. The existing test that expects exactly 1 has to loosen to "not 0". A new test should sort (5,9), (4,9), (4,null), (3,9) and check the result is 3:9, 4:, 4:9, 5:9. I still need to check whether GetHashCode agrees with Equals.